The pool's event-type option called "Broadcast" gives no hint of which notification mechanism it uses next to the other options. It should be named after Unity's BroadcastMessage, which it actually calls, so users picking a type see what they get. Spawn and despawn behaviour must not change.

On spawn, the pool positions, rotates and activates the object, then branches on the pool's event type. When that type is Broadcast, it calls BroadcastMessage with DontRequireReceiver so objects without an OnSpawned handler raise no error. On despawn, it does the same broadcast with the despawned event name, and does it before deactivation because neither BroadcastMessage nor GetComponentsInChildren reaches inactive objects. Only the name is the issue. I am renaming the enum member to BroadcastMessage and updating both comparisons here, not adding a second alias, so there is one name per mode.

The enum definition changes with it, and every other reference to the old name needs updating or the project will not compile. I still need to check these. Unity probably serializes enum fields by their integer value, so existing prefabs and scenes should keep their setting as long as the member's position or explicit value stays the same. I need to confirm that rather than assume it. A test should check that a pool set to this type still delivers OnSpawned to children after activation and the despawned event before deactivation, with no error for objects that lack a receiver.